The Omega SQLite database is missing the baseline rule tables, and there is no prepared GSO/security database at all. Both should be created on initialize and should keep their rows and settings when initialize runs again. The existing Omega table-count tests must reflect the larger schema.

Today the Omega initialize tests expect exactly 35 tables after PelvatraOmega_COPIA.Initialize against a fresh SQLite file, and the same 35 after a rerun. That count is the tripwire for schema drift. The same test also checks that every mother table is created before its children. Once the baseline rule tables exist, the schema grows to 42 tables, and both assertions have to move together. The probable source is the rule kinds, such as the PowerShell and Unix rule variants and their parameter child tables. The foreign-key ordering check stays as it is, so the new child tables must also be created after their parents.

I change the expected count rather than loosening it to "at least 35". An exact number still catches accidental extra or missing tables. The separate GSO database gets its own test. That test covers the GSO rerun keeping the common setting as a single row, and another test covers the baseline rule round trip and shared-column storage.